The text picture of the running level cannot show which flourish frame is on screen. Every placeholder sprite is named after its object, so the frame-by-frame flourish animation, which plays forth, back and holds the last frame, cannot be checked. The picture should show frame names where they carry meaning.

Today the level's Sprite helper gives every SpriteRenderer a new Sprite named after the game object. Program.Picture prints only each object's name, position, text and alpha, so the sprite's name never shows. I want the picture to show the sprite name when it carries meaning. The flourish frames are probably named sprites such as flourish_1, set up elsewhere. If I just printed sprite.sprite.name as it is now, every line would repeat its object's name and add noise. So I name every blank placeholder with one shared constant, Blank. The picture can compare against it and leave it out, and can print any other name.

Blank must be public because Picture refers to MainLevel.Blank. Anything that looked up a sprite by its object name still needs a look. A test should check that the flourish passes through its named frames in order: 1, 2, 3, 2, 1, 0, 1, 2. It should also check that the flourish holds frame 3 for about pauseTime, and that blank sprites add nothing to the picture line.